On an RFQ's details page, removing a line item or an attachment happens through a plain GET request. Anything that follows such a link (a prefetch, a bookmark, a pasted URL, a crawler) silently deletes data from the RFQ. Deleting an item or an attachment should only happen when the user deliberately submits a form from the details page. Merely requesting those URLs should leave the RFQ's items and attachments untouched. The existing tests for removal need to keep proving that a real submission still works and returns a redirect, and a new test should show that a plain link deletes nothing.

Today the RFQ details page model exposes `OnGetDeleteItem(long id, long itemId)` and `OnGetDeleteAttachment(long id, long attachmentId)`. Both check the `RFQ_EDIT` permission and then remove the row. Because they are GET handlers, a request to `/RFQ/Details?handler=DeleteItem&id=…&itemId=…` is enough to delete something. The current tests lean on exactly that: they call `shop.Browser.Client.GetAsync` on those URLs and assert a redirect and a changed count. The cause is only the HTTP verb that the handlers are bound to. The permission check and the delete logic themselves are fine.

The smallest change that matches the framework's conventions is to rename both handlers to `OnPostDeleteItem` and `OnPostDeleteAttachment` and keep their bodies as they are. Razor Pages then only dispatches them for POST with the named handler, and the usual antiforgery handling for posts probably applies too. I'd rather not add a confirmation query flag or a separate endpoint. Keeping the same handler names and query parameters means only the verb changes. The page markup that currently renders delete links probably needs to turn into small forms or buttons that post. I still need to look at that, and at any script that builds these URLs.

In the tests, both existing removal tests switch to `shop.Browser.PostFormAsync` with an empty `Form()`. The first argument is the details page (`details`, or `/RFQ/Details?id={rfqId}` in the attachment test) and the target is the same handler URL as before. They should still expect `HttpStatusCode.Redirect` and the same row counts: one item left after removing the nut, zero attachments after removing the attachment.

The new test pins down the behaviour that matters. It issues a plain GET to both delete URLs, using `shop.ItemId` and the fixture's attachment. It then asserts in a single query that the RFQ still has one item and one RFQ-typed attachment, comparing against "1|1". I deliberately don't assert the status code of those GETs. With no matching GET handler, the page probably just renders normally, and the point is that nothing is removed, not what the response looks like.